Two UI test classes each keep their own private helper for answering a file dialog, and the copies have already drifted apart. One skips dialogs whose title contains "Folder" and the other does not. Tests that open or save files should share one consistent way of choosing a path in a file dialog, so that new tests reuse it rather than copying it again.

The chart test and the settings test each define a private fileDialog(path). Each returns a Func<Form, bool> for Ui.Answer that checks whether the form's type name contains "CommonDialog" and then calls Ui.ChooseFile. The chart version also refuses forms whose Text contains "Folder", so a folder browser falls through to the default answer. The settings version lacks that check. If a settings flow ever raises a folder dialog, it would type a file path into it. I want one helper on Ui, next to ChooseFile, and both test classes should call it.

I'm keeping the stricter chart variant. It is a superset: a plain file dialog still gets the path, and folder dialogs and message boxes are still left to Ui.Answer's default. The settings tests also pass DialogResult.No as the default answer in one case, and that has to keep working unchanged. The existing round-trip tests are the check. A CSV saved and reopened should still give 8 log entries and the same file label. A settings file saved and reopened should restore 55. The Excel export should still produce a file.